The nested class inside Gigan that holds the state of a single blade swipe has an opaque name, and so does its back-reference to the owning Gigan: the class is `aai` and the field is `gnw`. Every line of the windup, swing and recovery logic reads as `gnw.armAim`, `gnw.Arc`, `gnw.Hurt` and so on. That makes the swipe code hard to follow, review or tune. I want the class and the field renamed to names that say what they are, everywhere they appear. Gameplay behaviour must stay exactly the same.

The swipe attack is driven by a small state object. The coroutine in Gigan fills it with the target `t`, the side, the off arm, whether both blades swing, the kind, the arc parameters `a0`/`a1`/`h0`/`h1`/`r0`/`r1`, and the low-strike fields. It then hands the object's methods to `Over` in turn. `Windup` eases twist, lean and crouch and poses the arms. `Swing` steps forward by a running total, sweeps the blades along `Arc`, checks `Connects` for the main hit, grinds with the saw, and knocks aside small units collected through `SmallIn`. The last phase relaxes `armW`, rolls the blade if `last` is set on a one-blade swing, and eases lean and crouch back. Almost every statement goes through the back-reference to Gigan, and that reference is called `gnw`, inside a class called `aai`. Neither name tells a reader anything.

The fix is a pure rename. The class becomes `SwipeState`, because it is the per-swipe state. The field becomes `owner`, because it is the Gigan that owns and runs the swipe. I considered moving the methods onto Gigan itself, or passing Gigan as a parameter to each phase. That would drop the back-reference. But the methods are used as delegates by `Over`, which probably expects a signature of progress and delta time. The object also has to carry mutable state between calls: `stepped`, `landed` and `grind`. Keeping the class and only renaming is the smallest change that fixes readability without touching control flow.

The class is `partial`. Its field declarations live in a different file from these methods, so the declaration and the `gnw` field must be renamed there too. The construction site in the coroutine also has to change, from `new aai { gnw = this, ... }` to the new names. I still need to search the project for any other reference to `aai` or `gnw`, such as another swipe variant or a debug view, so nothing is left behind. `SwipeState` also needs checking against any existing type with that name in the Gigan partials, to avoid a clash.

Several things must come out identical. These include the damage numbers: 160, or 120 with `sawOut`, times 1.6 for two-blade swings; the 12 per grind tick; and the 220 for small units. The reach values of 10 and 8.5 in `Connects`, the 0.45 progress gate, and the 0.05 grind reset stay the same. So does the running-total step that sums to 1.4 times `S`. Because only identifiers change, all of these should carry over exactly. I'll rename mechanically with the IDE rather than by hand, so no expression is retyped.

The comments inside these methods talk about behaviour, not the old names, so they stay as they are. The field names that `owner` reaches into stay the same: `armAim`, `armW`, `armSnap`, `bladeRoll`, `twist`, `lean`, `crouch`, `headLook`, `scratch`, `struck`, `groundY` and `S`. That keeps the change confined to the swipe class and its one creation site.

For testing there is no new behaviour to pin down, but a regression check is worthwhile. Run a single-blade swipe, a two-blade swipe, a low strike and a saw-out strike against a target. Confirm the same hit timing, damage totals, forward travel of 1.4 times `S`, and grind ticks as before. Also confirm that small units caught by the blade are struck only once per swipe through `struck`. A clean compile will show that every reference was updated.